An automated attacker bot needs to follow a battle as it plays out. Right now the battle class exposes no hooks for outside code: nothing tells an observer when the battle is initialised, when each tick starts, when an attacking unit dies or when a building is destroyed. The bot also needs a place to hang per-battle settings, clan-war points and spawn-point lookup. Without these it cannot keep its picture of the defender's buildings current.

Today the battle reports removals only to the single Listener, by id, and for defender buildings it runs the star check in OnBattleObjectRemoved. The bot code keeps sets of TowerInfo and removes dead buildings in OnBuildingDestroyed, so it needs the BattleBuilding object when a building falls, plus a chance to set up at init and act every tick. Reusing Listener would clash with its current user and gives only ids, so I'd rather add plain C# events: OnInit, OnTick, OnUnitKilled and OnBuildingDestroyed, each raised with ?.Invoke so the cost is nothing when no one subscribes. I'm also adding public fields for a FakeSetting and ClanWarPoints, and an ISpawnPointsGetter property, for the bot side to read.

OnInit fires at the end of initialisation, after the resources are summed and Summary is cleared, so handlers see a ready battle. OnTick fires after the stopped-state guard and before replayed actions, so it never runs while stopped. OnUnitKilled fires only for attacker-side units. OnBuildingDestroyed fires for buildings on either side, so subscribers must filter if they care. Both come before the Listener call. A test should check that each event fires once per event and carries the right object.